Code blocks that contain lambda expressions with brace-delimited bodies (the `->` arrow) come out badly from the block converter: the lambda body is treated as ordinary statement text, mangled or split across lines, and the statement around it is left broken. Lambda bodies inside a block should be converted properly and placed back under their statement, so that code using callbacks converts cleanly.

Right now the block conversion loop walks `lines` one at a time, splits off the indent, and appends `indent + ConvertStatement(text, data)` for each one. Nothing in it knows about `->`. A lambda whose body sits in braces, and that probably runs over several lines, gets treated as plain statements. The braces and the inner lines are then converted as if they belonged to the outer block. The `LambdaFunctions` helpers can already set lambda bodies aside under tokens and expand them again. So I want to reuse them instead of teaching this loop to parse lambdas. When a line contains `->`, I call `reformatLambdaExpressions`, which swaps the body for a token and may consume the lines that follow. I track a `blockDepth` across iterations so the nesting state carries over. After `ConvertStatement`, if the result still holds `LAMBDA_TOKEN_PREFIX`, I call `expandLambdaExpressions` to write the converted bodies back in. I trim the leading line breaks it produces so the output stays aligned.

The header-splitting code also has to change. It already keeps a header on its own when the body is empty or starts with `{`. A body that begins with a lambda token has to get the same treatment, or else the token gets wrapped as an inline body. Tests should cover a one-line statement with a braced lambda, a multi-line lambda body, a lambda directly after a control header, and a line with `->` but no braces, which should come out unchanged.